DEFIS archive import can't be driven cleanly from the form or from automated tests. Callers have no simple way to hand over the zip and the target folder, start the check-and-extract step, and read the transmission month back. The file-hash routine can't be reused to compute or verify DEFIS signatures elsewhere, and its base-32 encoding has too few characters. I want a straightforward way to import an archive and a consistent hash shared across the codebase.

Right now the archive path and the unzip folder live in the private fields _nomzip and _repunzip, and callers probably have no direct way to set them. The check-and-extract logic sits behind CheckDefisArchive. The month only comes out through _moistransm, which is an awkward name for callers. My plan is a constructor that takes the zip and the output folder, and a public Decompresser that simply delegates to CheckDefisArchive. That keeps the existing control flow instead of duplicating it. I'll also add a Periode property that reads and writes _moistransm, so there is one source of truth rather than a second field that could drift. Adding a two-argument constructor may remove an implicit parameterless one, so existing `new ExtractionDEFIS()` call sites still need a look.

CalculHashFile becomes internal, so an integrity helper in the same assembly can reuse it rather than reimplementing the hash. That helper will construct the class with null arguments just to hash a file, so the constructor must only store its inputs and do nothing else. tabCorIntBase32 holds only 30 characters, while 5-bit groups run from 0 to 31, so values 30 and 31 index past the end. Adding '8' and '9' completes the alphabet. Tests should check that extraction fills FicEntree, FicIUM, FicMedComp, _numfiness and Periode ("03") from a signed zip, that a missing mandatory file is refused, and that signatures built with the shared hash match ver.rtf.